When a step in a test that drives modal dialogs throws, for example a failing assertion inside the print window, the failure is lost or the test hangs with the dialog still open. The test should end, the dialog should be closed, and the step's own exception should be reported with its stack trace instead of a confusing timeout or an unrelated assertion.

Right now the helper polls Application.OpenForms on a timer. When a new modal form appears on top, it hands the next queued step to that form through BeginInvoke. If the step throws, the exception comes out inside the dispatched callback in the modal loop. Nothing closes the form, so the modal call probably never returns, or the exception surfaces somewhere far from the test's own assertions. The new print tests put Assert calls inside these steps, so a failing assert there has to count as a test failure.

My plan is to wrap each step in a try/catch inside the invoked delegate. I keep only the first exception, so a later Close failure can't hide it. I close the top form so the modal loop unwinds. After the timer stops, I rethrow using ExceptionDispatchInfo so the original stack trace stays intact. The rethrow comes before Assert.Empty and Assert.False, because a failing step leaves steps in the queue and those checks would otherwise report the wrong cause. A test should check that a step that throws makes the helper throw that same exception and does not hang.